Across the product module's infrastructure code, several methods build a value, store it in a local variable, and return that variable on the next line. This adds noise, and some analyzers flag it. Return the value directly, and keep the behaviour exactly as it is.

In the product snapshot mapper, FromDataReader builds a ProdutoSnapshot from the reader's idproduct, idproducttype, unit and version columns, along with the other fields. It assigns the result to a local named snapshot and then returns that local. The local does no work: it is not checked, logged or changed before the return. It only adds a name and a blank line. The same pattern shows up in the category snapshot mapper and in the recipe repository, where NextId's identity, the NomeExiste task and the Existe task are each returned through a throwaway variable.

I'll return the constructor expression directly. The argument list and the reader calls stay as they are, so the order of column reads is unchanged and any exception still surfaces from the same calls. This is a purely stylistic change with no difference in behaviour. Any existing mapper tests should keep passing untouched. If any test exists, it should check that every snapshot field still comes from the matching column.